In the two methods that gather commands from ConsumeAbilities and UseAbilities, the local variable is called `cached_list`. Nothing is cached there. The value is just the fresh result of each ability's GetCommands call. The misleading name should be replaced so readers don't assume caching semantics that aren't there.

Both loops call ability.GetCommands and store the result in a local named `cached_list`. They skip it when it is null and otherwise append it to the list being built. The consume path passes `this` and the target, and the use path passes `this` with a null target. Nothing in those lines stores or reuses the result across calls, so "cached" tells a maintainer something false. They might go looking for invalidation logic or worry about mutating a shared list. The snake_case style also clashes with the C# naming used elsewhere.

I'll rename the local to `commands` in both methods. That describes what GetCommands returns. It is purely a local rename, so the null check, the AddRange and the returned list all behave exactly as before, and no other file needs touching. No new test is needed. Any existing tests around consuming and using items should still pass unchanged, and that is enough to confirm the rename didn't alter behaviour.